The vector supplement loader no longer compiles against the current JSON and token-collection APIs, so no supplement variants can load. The loader should build again and keep its behaviour the same. It should still reject a variant with an empty tile source and should still collect its token definitions.

The loader still calls members that the JSON and token-list types probably no longer offer. It calls baseTileJson.Length() to check whether a variant or its version supplied a tile source. It calls tokens.AddToken(tokenJson) when it builds each token definition. Related code is being moved in the same way, with Count and Length swapped and registry calls renamed, so this looks like a dependency API change. It is probably not a logic bug. The fix is to use the members the types now offer: Count for the property count, and the plain Add for the collection.

I will not add wrapper methods to bring back the old names. That would hide the API move and drift from the rest of the code. The empty check must still throw VectorSupplementLoaderError when neither level gives a tile source. It must stay at zero and not be loosened. Other callers of AddToken or Length() on these types probably need the same look. Tests should pin two things. A variant with no tile source still fails. Token definitions, including the optional flag, still end up in the returned collection.